The update check always contacts one fixed service address, so it can't be aimed at a local stub or a staging service without rebuilding. I need an environment setting that overrides the address, so the check can be tested end to end.

Today the check builds its form parameters and always calls HTTP.POST against RequestURL. I plan to read an environment variable at call time and use it when it holds a value. An empty or missing value falls back to RequestURL through string.IsNullOrEmpty, so normal installs behave as before. I prefer this to making RequestURL writable or giving CheckForVersionUpdate a URL parameter. Startup is about to call it with no arguments when UserPreferences.CheckForUpdates is set, and I don't want to widen its signature for a test concern. I won't validate the value. A bad address probably ends up in CheckErrorReceived, but that still needs a look.

Reading the variable inside the call, not once at load, matters because a test sets it just before calling. The test should start a local update stub on a free loopback port that offers a much higher version. It should point the setting at that stub, wait on OnCheckCompleted with a timeout, and then assert that IsNewerVersionAvaliable is true and NewerVersion matches. I'll also cover IsVersionNever's numeric, term-by-term comparison.